The saved-data store only keeps ints, longs, floats, bools and strings. Anything else, such as a Vector3 position, can't be saved through the database's indexer and read back after a restart. Keys have a similar gap: they are stored by their text, so an enum key like SettingsType.SFX comes back as a plain string rather than the enum. Code that looks keys up by enum, such as the audio settings, then probably misses them. After a restart I want stored objects to come back equal to what was saved and keys to come back as the type they were written with. Listeners should still hear each change.

Today PlayerPrefsDB keeps an index of key text to a single type name. It uses that name to read back the PlayerPrefs primitive, and it fires its own listeners from Written. Keys are stored by ToString() after the prefix, so GetKeys after a restart can only return strings. The index has no slot for an arbitrary object's type either, so there is no way to rebuild a Vector3 from what was saved. The read side of IDataStore also carries GetInt, GetFloat, GetString and HasKey next to the indexer.

I am widening the index so each entry holds two names: the key's type and the value's type, each as the full name plus the assembly name so Type.GetType can resolve them. Objects other than the primitives go to PlayerPrefs as JSON. I prefer this to encoding types into the key string, because the key text stays readable and the index already lives in PlayerPrefs as JSON. PlayerPrefsDB stops broadcasting, and listeners probably belong to MultiBackendDatabase now, so a write reaches every backend without each store firing its own events. The old single-string index format is an edge case: an index saved by the current code won't deserialize into string arrays, and that still needs a look.

With GetInt, GetFloat, GetString and HasKey gone from IDataStore, callers that held a bare store must use the indexer instead. This file's tests on the other store change to read "kept" through it. Other call sites across the project still need checking.

The main test should go through GameServices.Initialize and GetDB rather than a hand-built database, and end with Host.Quit so the real shutdown path saves. Before the restart it should pin that listeners on "level" and "pos" hear exactly level=3, level=4 and pos=(1, 2, 3). Adding a second PlayerPrefsDB before quitting also runs the copy path. After Host.Reset and a fresh Initialize, the test should show that each primitive comes back typed, that again["pos", null] equals the Vector3, and that GetBool(SettingsType.SFX, true) is false. GetKeys should contain the enum value itself. Playing Effect.PUSH should log nothing about "Audio/push volume", which probably shows the audio service now finds its setting.